The dashboard charts fail whenever one of their label values contains an apostrophe, a double quote, a backslash or a line break. This affects the gender, name, description, payroll name and organization charts. An entry such as an organization called "O'Brien & Sons" stops the generated chart script from parsing, so the chart does not render. These labels come straight from the database, and users can't be expected to avoid such characters. Each chart should render, and its labels should show the stored text exactly as entered, whatever characters it contains.

Each chart method builds its Chart.js configuration as a string. It loops over ds.Tables[0].Rows and appends every label value (GENDER, NAME, DESCRIPTION, PAYROLL_NAME, ORGANIZATION) wrapped in single quotes, followed by a comma. After the loop it appends "],datasets: [{ data: [". The value goes in raw. A single quote in the data ends the JavaScript string early, and a backslash or newline corrupts it. The browser then rejects the whole script block, and the chart on that page is lost.

The fix belongs at the point where each label is concatenated. A targeted Replace("'", "\\'") would be tempting, but it misses backslashes, control characters and sequences like a closing script tag in the markup. HttpUtility.JavaScriptStringEncode covers all of these. With the single-argument overload it escapes both quote types and does not add surrounding quotes itself, so the existing hand-written single quotes stay and the array syntax is unchanged. I'll wrap the ToString() result in all five label loops the same way. HttpUtility lives in System.Web. I still need to check that the file already imports that namespace, and add the using if it doesn't. The data-value loops that follow probably emit numeric counts and may not need the same treatment, but I should look at what columns they read before leaving them alone. A DBNull label becomes an empty string through ToString(), and encoding leaves that empty, so nothing new breaks there.

A test should feed each chart a label containing an apostrophe, a double quote, a backslash, a newline and the text of a closing script tag. It should check that the emitted script parses, and that the rendered label text matches the stored value character for character. Plain labels should come through identical to before.